Several test classes reach into WindowManager's private generate window, and each does it with its own copy of the same reflection expression. CheckerServerTests does it inline, and GenerateWindowTests keeps a private property for it. The shared test session helper already exposes other private windows, such as the overflow marks, in one place. The generate window should be reachable the same way, so that a rename of the private field only needs fixing once. An unused Host accessor can also go.

CheckerSession already wraps reflection for things like Marks. It reads the non-public instance field "WindowOverflow" from WindowManager.Instance. But the "WindowGenerate" field is read in two other places. CheckerServerTests casts it non-nullably and adds a null-forgiving operator. GenerateWindowTests defines a private static Window property that returns a nullable WindowGenerate. I'll add a GenerateWindow property next to Marks, with the same binding flags and a nullable cast. Tests that must wait for the window to appear can then poll it inside Pump with ?.IsVisible. Tests that expect it to exist can use the null-forgiving operator. I'm keeping it a property that re-reads the field on every access, not a cached value, because the window may not exist before ShowGenerateWindow runs. A cached null would break the polling.

In GenerateWindowTests, every use of Window changes to CheckerSession.GenerateWindow. That covers the Pump predicates, the GetVisualDescendants lookups, the clipboard read and the two Hide calls, one at the end of the first test and one in the finally block. The private property then goes away. The CheckerServerTests lookup becomes CheckerSession.GenerateWindow!. I'm also dropping the Host accessor, which reflected "_checkerHost" off App. It probably has no callers left, but I should search the test project before deleting it. None of this changes behaviour, so the existing tests should pass unchanged and no new test is needed.